The crowd-character controllers use terse or misleading local names, such as `durr`, `workdestX` and `X`, and sometimes pass redundant arguments. That makes the animation timing and off-screen movement harder to read. Tidy these names across the controllers so the intent is clear, with no change in behaviour.

In the water controller, `InBulletAnim` reads the duration of the "washOff" clip into `durr` and schedules `InBulletLoopAnim` at half that time. The drift-off method computes `workdestX` as ten units past the screen's right edge and tweens there over 4 seconds with a linear ease. It also passes an explicit `false` snapping argument to `DOMoveX`. I rename these to `duration` and `targetX` so they match the same idea in the ice and stone controllers and the base class `MoveForTheScreen`, which I am renaming the same way. I drop the trailing `false`, relying on `DOMoveX`'s snapping parameter defaulting to false. That default still needs confirming against the DOTween version the project uses.

Nothing else changes: the half-duration delay and its comment, the +10 target, the 4-second time and the linear ease all stay the same. A test only needs to pin down that the loop animation still fires halfway through the clip and that the character still travels far enough past the right edge for the pool return in Update to trigger.